When converting a TELREVAN file with only selected channels, each output channel's action nodes come from the wrong sync data. They are tied to the channel's position in the output rather than to the source channel it came from. Each exported channel should use the sync data of its own source channel, so selected-channel exports carry the correct nodes.

In the channel loop, an output element is written when channelList contains i or isOutputAllChannel is true. The Q label uses the source index (i + 1), while autoNum counts output slots. Later, when the action nodes are exported, the code looks up TelrevanFile.Syncs[isMute ? 0 : (int)index]. Here index is probably the output-side number, not the source channel. When every channel is exported in order, the two agree and nothing looks wrong. When a subset is chosen, for example only channel 3, the node export reads Syncs[0] or some other wrong entry.

The least invasive fix I can see is to remember the current source channel index i in a field as each channel is written, and use that field for the Syncs lookup. I'd rather not thread a new parameter through WriterChannel and whatever sits between it and the node export. The muted path keeps using Syncs[0]. A test should export a non-contiguous subset of channels and assert that each output channel's nodes match its own source channel's sync.